The Navisworks extractor files under Assemble.Publisher.Navisworks.Extractors do not build cleanly. They carry stale using directives for namespaces that no longer exist in the current project layout. Some also have an unresolved `Model` type reference. The extractors need to compile again so the Navisworks publisher can be built and tested.

This extractor file imports several namespaces that it probably no longer needs, or that are no longer available in this build: Assemble.Dto.Contracts.IIfcProperties, Assemble.Place.Dto, Assemble.Public.Helpers, Assemble.Public.Namespace, the IfcProperties.Sets and ViewModels.Apis namespaces, and Assemble.Publisher.IfcExporter.Extractors. The file also uses `Model`. Once `Autodesk.Navisworks.Api` is imported together with other Assemble namespaces, that name can resolve ambiguously or to the wrong type. The sibling extractors are being cleaned up in the same way, and some of them are also being moved from the Elviren namespace to Assemble.

Rather than fully qualifying every `Model` use, I'll add a `Model = Autodesk.Navisworks.Api.Model` alias. That matches how these files already alias `Units`, `Category` and `Document`, and it keeps the bodies untouched. I'll drop the unused imports. Before deleting each one I still need to confirm that nothing in the file body depends on it. The real test is that the Navisworks project compiles and the extractor behaviour is unchanged.